In the battle-start tween, the local vector built from the configured start coordinates has a name suggesting it is the object's current position. The second move returns the object to that point after the first sweep, so readers may think it goes back to wherever the object was before. The name should say that it is the configured start point. Behaviour must not change.

Right now `currentPos` is copied from `transform.position`, but its x, y and z are then all overwritten with `mSetting.StartX`, `StartY` and `StartZ`. None of the object's actual position survives. `fromPos` and `toPos` are both derived from it, and `hash2` tweens back to it after a 3-second delay. So the vector really is the configured start point, and the name `currentPos` misleads anyone reading the second move. I'm renaming it to `startPos` at every use. The other fix the old name hints at, actually returning to `transform.position`, would change the intended sequence, so I'm not doing that. I'm also leaving the copy from `transform.position` alone, even though every component gets replaced, to keep this change to the name only.

It's a local variable, so nothing outside this method is affected. `toPos.y` still reads `transform.position.y` after it has been set to `fromPos`, which is `StartY`, and that stays as it is. A test should pin down that the object still ends at (StartX, StartY, StartZ) once both moves finish.